Several test classes now need to create, look up and delete Parse records directly with the master key. Examples are questions and their likes, social feed posts, user_informations rows and conference dates. Today that ability is private to a single test class. Other suites cannot seed or clean up server data without copying it. The tests need one shared way to do this from the common test helper.

The common test helper already does the shared plumbing, such as reading the newest mail JSON for a recipient. The Parse REST calls, a query by one field and a generic request, live privately inside the agenda/Q&A test class. The new social feed, profile and home-page tests need the same calls to post and delete rows and to put conference dates. So I'm moving both into the helper as public statics and having the agenda tests call them through the helper. The alternative is to keep copies in each class. That would repeat the header and URL setup and let the copies drift apart.

Rest calls AndroidHost.Launcher.ApplySettings first. This probably fills in Constants like Parse_ServerURL, Parse_ApplicationId and Parse_MasterKey before they are read, so a test that hits REST before signing in still gets a valid URL. Rest sends with the application id and master key headers and serialises any body as JSON. It calls EnsureSuccessStatusCode so a failed cleanup fails loudly, then parses the reply as a JToken. Find builds the where clause from a one-field JObject, escapes it, and returns the "results" array. Rest uses HttpClient.Send, which is synchronous, because the callers sit in finally blocks and plain test code. The suites now reference these through the helper, so the old private versions in the agenda tests have to go. The tests themselves pin the behaviour, for example by checking that a saved feedback row is found by AgendaId.